The test suites read private fields of game objects, such as `_friendDataModel` on `FriendPanelV2`, `_isGameOverAnimInProgress` on `GameOverScreenV2` and `QuestData` on quest panels, by writing out the same long reflection expression each time. It is noisy, easy to get wrong, and drags in `System.Reflection`. The tests should read such fields through one shared, short, typed helper.

In the real-opponent tests I pick the friend's card by reflecting `_friendDataModel` out of each `FriendPanelV2` with `BindingFlags.NonPublic | BindingFlags.Instance` and casting the result to `FriendDataModel`. I also poll `_isGameOverAnimInProgress` on the game-over screen the same way, casting to bool inside `Engine.RunUntil`. The quest tests repeat the pattern for `QuestData`. Every copy names two types, the owner in `typeof` and the field's type in the cast, and every file holding one needs `using System.Reflection`. The start tests are getting the same tidying: their private `RunPlayer` process launcher moves to `World` as well. So the test helper class is the natural place for a generic `World.Field<T>(obj, name)` that does the lookup and the cast in one call.

Here I replace both reflection calls with that helper and drop the now-unused `System.Reflection` import. Behaviour should not change. The card chosen by `SyncId == friend` and the wait on the intro animation with its 900 limit stay as they are. The helper probably resolves the field from the instance's runtime type, and for these sealed-looking UI classes that should match `typeof(FriendPanelV2)` and `typeof(GameOverScreenV2)`. Still, I want to check that it uses the same non-public instance flags. No new test is needed. These tests passing unchanged is the check.